The card-payment screen on an invoice does not let the user pick the batch (lote) a card coupon belongs to, and it cannot record that one coupon cancels an earlier one. Cashiers need both to reconcile card settlements. Copying an existing card payment into a new one should also work without keeping the old record's identity.

Today the card-payment entity, pago_tarjeta, resolves its parent pago lazily by id through ClsDatos.PorId, but nothing gives the form the batch or a voided coupon. The new payment form, FrmPago, asks for cupón and lote on card payments, so it needs a navigable lote. I'll add Lote_ the same lazy way, loading through PorId only when lote_id is greater than zero, so an unset batch stays Nothing instead of querying for id 0. The property is named with a trailing underscore, probably to avoid a clash with an existing lote member. For the annulled coupon I return an empty pago_tarjeta, coupon 0, when none is set, so the form can bind to it without null checks.

A Clone helper uses MemberwiseClone and clears id and pago_id, so that saving the copy inserts a new row. The copy is shallow, so it shares the cached Lote_ and Pago_Tarjeta references, which I accept because they are only read. A test should confirm that Lote_ is Nothing when lote_id is 0, that the default Pago_Tarjeta is non-null, and that a clone has id and pago_id set to 0 while its other fields keep their values.